When materials are unified, the used-library-object collection drops any mapped item that comes from an occurrence that is not an OccPartBase. That object silently vanishes from the result. Mapped items on other occurrence types should still be reported, keeping their own GUID and version.

Inside the loop over each occurrence's GetUsedLibObjects, an item goes straight into dictResult when unifyMaterials is off or when mapping has no entry for its GUIDVer. Otherwise, only the branch for OccPartBase records it, swapping in the principal version from mapping. The branch has no fallback, so a mapped item on any other occurrence type falls through unrecorded. The comment above the check inside the loop even describes this omission. That gives an incomplete list of used library objects whenever unification is on.

The narrowest fix is an else after the OccPartBase branch that stores objUsed under its own ToString key, the same way the unmapped path does. I am not extending the principal-version substitution to other occurrence types, because that would change which version gets reported for them. I also update the comment. A test should pin down three cases with unifyMaterials enabled: a mapped item on a non-OccPartBase occurrence appears unchanged, a mapped item on an OccPartBase still appears under its principal version, and an unmapped item appears unchanged.